When a purchase is tracked through AppsFlyerExtension.TrackIAP without a receipt, AppsFlyer receives nothing. The af_purchase event only goes to the debug log. Receipt-less purchases should reach AppsFlyer as an af_purchase event so they count in attribution and revenue. Receipt-backed purchases should keep being validated and not also sent as an event.

In the receipt-less TrackIAP overload, the af_purchase dictionary is built with the order id, the credits_remaining value, the virtual currency name and the other params. It is then passed to LogEvent. The comment beside that call says it only writes to the debug log and sends nothing to AppsFlyer, so these purchases never leave the device. The fix is to call TrackEvent with the same name and dictionary. Because the payload is already complete, nothing else in that method changes. I still need to check what TrackEvent logs, but the test expects an "AppsFlyer trackRichEvent af_purchase" line, so that is probably how it surfaces.

The receipt path must stay as it is. It validates the purchase and emits no af_purchase event, otherwise receipt purchases would be counted twice. I'll broaden the existing test rather than write a new one. First it calls the receipt overload and confirms no trackRichEvent af_purchase line appears. Then it calls the receipt-less overload with order-2 and checks that the last af_purchase event carries af_order_id "order-2". That pins down which path produced the event.